When the hero ship is hit down to zero armor and gets repaired at an awkward moment, play can fail to resume. Two cases matter: the hit lands while the cruiser is launching the PSArray, or while tactical ships are sliding in. After such a repair, the PSArray should still appear and then clear, armor should come back, and the cruiser should still be present, so the stage carries on as usual. A regression test should cover both cases. The chasing test should also use a fixed seed so its outcome does not vary between runs.

The resurrection tests build their repair script from one constant, REPAIR, which starts the stage, waits, and sends a single FighterI(Clone) OnTriggerStay to HeroShip(Clone). The new scenarios need that hit on its own, so it can be repeated or used without the stage start in front of it. I'll split the hit into its own HIT constant and define REPAIR as the start sequence plus HIT. The existing tests keep the same script text.

The first scenario starts from a save with armor 1 and currentMission 3. It waits 4 seconds into the stage, has CruiserModule(Clone) hit the hero, and then checks four things. PSArray(Clone) must be shown right after the repair. After 12 more seconds it must be gone. The armor value shown in Canvas/TopPanel/Armor/Value must be "1". CruiserModule(Clone) must still exist. Together these pin that the cruiser's launch continues after the repair instead of stalling. For the tactical-ship slide I use a fresh Player with seed 2, wait 27 seconds, and hit four times in a row. Then I check that PSArray(Clone) is shown. The exact timings are a guess at where the slide happens with that seed, and I still need to confirm that against a run.

The chasing test depends on random enemy behaviour across a long, scripted play. Leaving it on the default seed risks flaky outcomes. Setting player.seed = 7 after Player.Saved makes it deterministic without changing what it asserts. I'm assuming here that Player exposes a settable seed field, as the new test's object initializer implies.